Each test class currently fills in the prefabs for its own screens by overriding a hook that runs before every game start. ArchiveTests does this for the topic report, and ShopTests does it for the shop screens. As a result, a screen is only set up when the test class that happens to own it is the one running. If a test opens a screen that belongs to another class, it finds the prefab bare. All screens should have their prefab content in place for every test, no matter which class runs.

Right now GameTest's start routine calls SharedPrefabContent() and then a virtual PrefabContent() hook. ArchiveTests overrides that hook to set up the "UILearnReport" prefab. The setup covers both head cells (_comReportHead, _reViewReportHead) with three badge sprites and a star item, and both step cells with four skill pictures, stars and a score rule. Because this sits in an override, any other test class that reaches the report gets an unpopulated prefab. The same pattern applies to the shop screens in ShopTests. The helpers that do this work (Field, SetField, Sprites, Children, Prefab) also live on GameTest, which ties prefab setup to the test hierarchy.

I'm moving all of this into a single static PrefabContent class that GameTest loads before every start, and dropping the virtual hook. I'm not keeping per-class overrides, because every test needs a complete game anyway. The report setup moves unchanged into a Screens() part of that class, and ArchiveTests loses its override entirely. Field and SetField on GameTest become thin forwarders so existing test bodies still compile. NewPrefabCopy stays on GameTest. ShopTests and the other classes with overrides have to shed theirs the same way. I still need to check that no two classes configure the same prefab differently, because merging them would silently pick one. The existing archive tests should pass unchanged, and a test in some other class that opens the report should find its cells populated.